The EKAER stock-move reporting switch still refers to the old EKAERVersion member names Ver2 and Ver2_2, which no longer match the enum. It needs to use the current version names, so the project builds again and stock moves still reach the 2.1 and 2.2 handlers.

Today the switch on Settings.ApplyVersion sends EKAERVersion.Value.Ver2 to EKAERManager21 and Ver2_2 to EKAERManager22. Both managers share the current Connection and Transaction. Every other value falls through to Developer.ThrowMustBeImplemented. The enum members now appear to be named Ver21 and Ver22, so the case labels have to follow. This is the same kind of realignment as elsewhere in the project, such as SqlFilter values becoming Contains, Begins and Exact, and report types gaining a full qualification. The simplest fix is to rename the case labels in place and keep the dispatch, the shared-transaction setup and the default throw exactly as they are. The comments that name Ver2 and Ver2_2 should be updated so they stay accurate.

One thing still needs a look. Stored settings or database rows probably hold ApplyVersion as an integer. The numeric values behind Ver21 and Ver22 should be checked against what Ver2 and Ver2_2 used to be. Otherwise saved configurations could silently land in the default branch and throw. A test should pin down three things: Ver21 reaches EKAERManager21.AddStockMove, Ver22 reaches EKAERManager22, and any other value still throws.